The point check feature is missing its default behaviour, and the check confirm workflow and the derived check features rely on it. Today, after a node is checked, the user is not taken on to pick the next run and object. The checked point and its report cannot be saved from the confirm step. The extra data of a check point has no standard XML form. A check point that is missing leaves the feature without sensible fallbacks. Node checking should work end to end with reasonable defaults, and derived check types should still be able to override each step.

Right now this feature class sets up the check point's sync ID, issue ID and feature type. It forces the inspection results to be stored and builds the display of those results. It already has a virtual UpdateAdditionalData hook. Beyond that, it gives the steps of a check no default behaviour. The confirm workflow calls back into the feature to save the point, and derived features expect to override things like the design point name, the check model, the inspection collection and the context menu title. None of those extension points exist here, so the base node check cannot run through a full cycle.

I want each of these as a protected virtual member with a default that suits a node. For a node, the check point does not follow the measurement, so the update is a no-op. The design location is kept, so I return null to mean "keep the old one". The design point name comes from SCS900ShapeObjectDB's next available general point name. The measurement type is m_MeasurementType. The menu title and the report log header are both Menu_Check. The check model is a CheckPointOrLineDataModel built on the check point's design point. I could hard-wire these into the flow, but virtual defaults let line and road checks replace single steps without copying the whole sequence.

For saving, I delegate to the ICheckPointFeature implementation by casting this. That keeps one save path with the UI factory, map manager, check point and m_sCheckReportType, rather than a second copy. The run and object selection runs the CREATE_ROAD_INSPECTION workflow with the preload dialog shown. If the workflow is not accepted, it returns false and leaves GlobalData alone. On accept, the inspection data manager's active object becomes both LastCheckObject and NewCheckObject, and the feature switches to EDIT_CHECK only when the caller asks. The default "next check point" step is this selection without the switch.

For the additional data XML, I use one Item element per entry, with the key as an attribute and the value as text, written without formatting. Using an attribute means keys with spaces or other characters that are not valid in element names still work. XElement escapes the content. A null value becomes an empty string, so nothing throws.

Edge cases. When m_checkPoint is null, the inspection collection should be an empty list, not a null, and the check model gets a null design point. The cast of the active object to IGCShapeObject will throw if that object is not a shape object; I need to check that the road inspection workflow always leaves one. I also shorten the FEATURE_TYPE qualification in the feature type assignment. The new selection code uses FEATURE_TYPE unqualified as well, so I have to confirm the file imports Brimeto.SCS900.Framework.Data and that the name is not ambiguous. The derived check features probably need a look, so that their overrides match these signatures.

Tests should cover the following. DataToXML with special characters and with a null value should give well-formed XML that reads back to the same keys and values, with an empty dictionary giving an empty AdditionalData element. A cancelled selection workflow should return false and leave LastCheckObject and NewCheckObject unchanged. An accepted selection should set both to the active object and switch mode only when asked. With no check point, the inspection collection should be empty and not null.